The send-queue code that pulls the next message off SendAckBuff and SendBuff still casts each item to Message, even though the buffers already hold Message items. The cast is noise. It should go so this file matches the redundant-cast cleanup happening across the project, with no change in behaviour.

In three places the send loops take the head of a buffer, with SendAckBuff[0] once and SendBuff[0] twice. Each one casts the item to Message, removes it at index 0, and goes on with the wait-handle logic. If the buffers are generic lists of Message, the indexer already returns Message, so the cast does nothing and only makes the code look like it still works with an untyped ArrayList. Other files are getting the same treatment, with needless casts, throwaway temporaries and redundant loop variables stripped out.

Before I drop the casts I need to check the declarations of SendAckBuff and SendBuff. If either one is still an ArrayList or a similar untyped collection, it won't compile without the cast. Nothing else changes. The count checks, RemoveAt(0), and the event reset when the queue empties all stay as they are. There is no new logic to test. A clean build, plus an existing run that sends messages in FIFO order with acknowledgements, is enough to confirm the dequeue still behaves the same.